The test dialog helper hands each new modal form to the test's callback inside its own timer tick. As a result, message boxes that the callback opens go unanswered, and if the callback throws, the dialog stays open. Every test has to work around this by hand. The helper should handle it for all tests, and keep the faults so a test can assert on them.

Today the timer in Dialogs finds a new modal form, adds it to the seen set and calls OnForm right away, inside the tick. If OnForm opens a message box, that box blocks the tick, so the timer cannot answer it. If OnForm throws, the exception escapes the tick and the modal dialog is left open. The exercise-view tests work around this: their OnForm posts the real work with form.BeginInvoke, catches any fault, closes the form and asserts on the fault afterwards. The new program-run tests need the same behaviour for the sign-in wizard. It also has to hold when a test chains extra handlers onto OnForm, as the wrong-password test does.

I'll move that pattern into the helper. It will post OnForm to the form with BeginInvoke, catch any exception, store it in a public Errors list and close the form. I won't make callers wrap their own handlers, because that would keep the duplication. The form is still added to seen before posting, so a later tick won't hand it over a second time. Because the call is deferred, OnForm runs after the tick returns. Its message boxes are then answered by later ticks. The exercise-view Click helper can shrink to a plain OnForm and check that Errors is empty. A test should cover two cases: a handler that opens a message box still finishes, and a throwing handler closes the dialog and leaves its exception in Errors.